The user code still refers to the professional account kind as the lowercase `UserType.pro`. It needs to match the project's current user-type enum, so that the pro-user check and profile saving build again and treat pro accounts correctly. Company and information must be sent only for pro users.

Right now `isUserPro` returns true only when there is a connection and `currentUser.userType` equals `IXNOTOR.UserType.pro`. The profile-update request adds `data[company]` and `data[information]` only when `userProfile.userType == UserType.pro`. The user-type enum the project uses now probably spells that member `Pro`. Elsewhere, code is moving to a shared `UserType` in place of nested ones, as with `CDataGeoSound.UserType.all` becoming `UserType.all`. So these two lowercase references probably no longer compile.

The fix is only to rename both uses to `UserType.Pro` and keep the logic the same. The disconnected case still returns false. I won't add an alias member, because two names for one account kind invite drift. I should grep the other files for any leftover `UserType.pro`. A test should confirm that a connected pro user gives `isUserPro` true and that only pro profiles send company and information.